Several scripts use cryptic or misspelled local and field names: a one-letter `p` for the Pause component in PauseScreen, plus things like `muzzel`, `NewTextureScal` and a Vector3 named `Collider`. These make the code hard to read and search. The names should be clear and correctly spelled, with no change in behaviour.

In PauseScreen, `Start` stores the result of `GetComponent<Pause>()` in a field named `p`. The resume branch later uses it to set `Time.timeScale` to 1, re-enable `p.customJtstk` and `p`, then disable this script. A single letter says nothing when you meet it that far from the declaration. I am renaming it `pause`. That matches the type without clashing with it, and it fits the comment about handing input back to Pause. The field is private, so I expect no other script refers to it, but a quick search is worth doing.

The same cleanup covers the other scripts. It is the same kind of fix, for example the Vector3 named `Collider` that shadows the `Collider` type in EnemyHealth. Each rename has to reach every use, or the project will not compile. No behaviour changes, so compiling and playing through pause and resume is enough of a check.